The GroupBar designer renderer no longer compiles against the current Menus and GroupBar types. The name RenderingContext is ambiguous between namespaces. The menu's rendering data is now exposed through an interface rather than a concrete class. The splitter enum on the group bar is no longer SplitterState. The designer should build again and render the group bar at design time exactly as it does today.

The designer's Render method takes MenuRenderingData into a local typed as the concrete RenderingData. In two places, the layout of root headers and their child containers, and the title row placed above the children, it tests gbBar.Splitter against SplitterState.None. The menu code around it has moved on. MenuRenderingData probably now hands back an IMenuRenderingData. The Splitter property is probably of a type named SplitterType. RenderingContext probably exists in more than one imported namespace, since sibling designer files are picking up aliases for RendererBase and IIndexingProvider for the same reason. The GroupBar control also now needs a cast from SubMenu to PanelBase.

The smallest fix is to retype the local as IMenuRenderingData, compare against SplitterType.None, and add a using alias that pins RenderingContext to the Menus one. The Render signature is already fully qualified, so the alias mainly serves other unqualified uses in the file. I prefer an alias to qualifying every use because it matches how the neighbouring files resolve the same clash. I still need to check that every member the renderer reads from rdData exists on the interface. I also need to check that SplitterType.None means the same as the old None value, so both layout branches keep their order. A design-time rendering check with the splitter on and off should show the same markup as before.